When an arc other than the first is shown in the analysis views, the means and block buttons do not start at that arc's own data. They fall back to the start of the file or to a stale offset. Each view should start at the first block of the arc being shown, so per-arc results are correct.

Each view copies from the file_mean* arrays starting at mnofset (as yyyy or p1), but nothing recomputes mnofset before it is read. do_calcmeanoffset also cannot help in its current form. It declares its own local mnofset, so the shared field never changes. Its loop runs through arc arcno itself rather than stopping before it, and it adds disp_block. On top of that, every view resets disp_block to 0 before do_enablebuttons, so the block buttons start at block 0 of the whole file instead of the arc.

I'll make the sub write the shared mnofset as the sum of durations of arcs 1 to arcno - 1, giving 0 for arcno 1 or less. I'll drop the disp_block term, because disp_block is now derived from mnofset and keeping the term would make the two depend on each other. Each view calls the sub just before reading mnofset and then sets disp_block to mnofset. One view sizes its arrays from arcno and not disp_arcno, and it should pass that same arcno. I still need to check that do_enablebuttons and the block label are consistent with disp_block now being an absolute block index rather than 0. Tests should pin durations {10, 20, 30}: arc 3 gives 30, arc 1 gives 0. For the last arc, yyyy + n - 1 must stay inside the arrays.